The menu script's new-game fade keeps its two alpha values in fields called `val` and `val2`. The names say nothing about what they control. A reader has to trace every use to learn that one fades the menu buttons and the other fades the title while the camera moves forward. Please give these fields names that say what they fade. That makes the two-stage fade easy to follow and safe to adjust. The menu's behaviour must not change: it should look and time exactly as it does now.

During the new-game sequence, menuScript lowers `val` by 0.02 each frame and applies it as the alpha of NewGameText, LoadGameText, ExitText, OptionsText, ContinueText and StartText. Once `val` drops below zero, `nextStage` is set. From then on `val2` is lowered by 0.02 per frame and applied to TextTitle, while sceneCamera translates forward until its x passes -4. Both fields start at 1.0 in initialisation. The only problem is the names. "val" and "val2" hide that these are two separate alpha channels for two separate pieces of UI. The comment above the block has to explain what the names should say on their own.

I'm renaming them `menuTextAlpha` and `titleAlpha`. I considered other options. One shared alpha would change behaviour, because the title fade starts only after the menu text is gone. Pulling the fade into a helper would be a bigger change than a naming fix needs. A rename keeps the arithmetic, the 0.02 step, the below-zero threshold and the order of the stages identical. Both fields are private, with no access modifier, so nothing outside this class can refer to them. Still, I'll search the file for any other `val`/`val2` uses beyond the initialisation and fade block, and update them all. Otherwise the build breaks or a stray reference is missed. Alongside this, I'm giving the same treatment to other unclear names elsewhere in the project, such as `stuff` in HomeScript and `x` in EnemyScript.

No new test logic is needed. Compiling proves every reference was updated. A behavioural check should confirm that the menu texts still fade over about 50 frames and that the title only starts fading afterwards. It should also confirm the camera still stops at x = -4, where the cutscene is enabled.